The field style dialog builds its title from a switch over FieldStyleType that still uses old style names: Label, RadioButton, RadioButtonActive and CheckBoxsquare. The radio style enum is being renamed to descriptive values. This dialog must follow so it keeps compiling and still shows the style name for each radio style.

The title builder starts from Resources.FormFieldStyle_Title plus a colon. It appends _fieldstyle.Name in four switch cases: Label, RadioButton, RadioButtonActive and CheckBoxsquare. FieldStyleType is being reworked into radio-specific members. The main form panels map those members to preview images: RadioClassic to radio-classic-style.png, RadioToggleStyle to radio-toggle-style.png, RadioCheckBoxes to radio-check-box-style.png, and RadioAnimatedCircle to radio-animated-circle.png. Once the enum drops the old names, this switch no longer compiles.

I'll use the same four new members as the panels, in the same order, and leave each case body unchanged. Every branch appends the name the same way, so collapsing them into a default is tempting. I'd rather keep the case-by-case shape consistent with the panel code. Types not listed still get the bare title prefix. The enum definition and any other switch on FieldStyleType probably still need checking. A test should confirm that each of the four radio styles produces the title prefix followed by its Name.